The outer face of a wall is drawn as one solid quad. Doors and windows placed in that wall therefore show as a blank surface when viewed from outside, even though the inner faces are opened. The outside face should have every doorway on the wall cut through it. That keeps the exterior view and room walk-throughs consistent with the plan.

In WallController, the outer wall face mesh is built straight from outWallArray. It has four vertices, fixed corner UVs, and a hard-coded twelve-index triangle list, so it covers both sides of a plain rectangle. Nothing there looks at HousePlanHelper.Plan.Doorways, so openings never reach this face. The fix is to treat the face as a polygon with holes. The outer ring is a clone of outWallArray. For each doorway whose WallId matches Model.Id, I add DoorwayManager.Hole(doorway, outWallArray[0], outWallArray[1]), the same rectangle builder the inner faces use through CutFaces. All of this goes to the Delaunay singleton's CreateDelaunary with a reference point at the wall's midpoint and half its height. The vertices are the polygons' vertex3 lists concatenated in the same order, and UVs come from PolygonUV around that centre instead of the fixed corners.

I'm not calling CutFaces for this face because that works on WallSurfacesController polygons, not this standalone outFace. I still need to check that Hole's corner order matches the outer face's winding. I also need to check whether dropping the old reversed triangles leaves the face one-sided. A test should put a door and a window on a wall and confirm both openings appear in the outer mesh. A wall with no doorways should still give a closed face.